Custom properties that a user defines outside the vault are built today with a system persistence attribute as their property type. They cannot be told apart from vault-defined custom properties or from core, mandatory and computed ones. Each kind of property should carry a type that says what it is, so code handling properties can treat each kind correctly.

Today EngineeringProperty has no vocabulary of its own for property kinds. Callers fill the type argument with whatever integer is at hand. The loader for non-vault custom property definitions passes (int)EnginSysAttribute_Value.IDSVBO_PERSIST, which is a persistence attribute and not a classification. So nothing downstream can ask whether a property is core, mandatory, computed, vault-custom or user-custom. I want a single set of type bits on EngineeringProperty: optional as zero, core, computed, mandatory defined as its own bit OR'd with core so every mandatory property also reads as core, and separate bits for user custom and vault custom. I am also adding a SEPARATOR for keys of the form "id~type~name", so the separator is declared in one place.

Beyond the loader, I probably need to look at other places that build EngineeringProperty with ad-hoc type values. Code that parses custom property keys should probably also take the separator from this class. The non-vault prefix gets a new public constant that points at IEngineeringProperties. A test should check that the loaded non-vault definitions carry CUSTOM_USER_PROPERTY_TYPE, and that a mandatory property also tests true for the core bit.